When a store charges a percentage delivery surcharge and the percentage leaves a fraction of a won, the order form's delivery fee is not a whole amount and the fee calculation breaks. The fee should be rounded to whole won before any threshold add-ons are applied.

After the surcharge is applied, p_ORDER_DELVFEE holds a string such as "3622.5". The next step compares Convert.ToInt32(p_ORDER_DELVFEE) against F_ADDAMT1 and may add F_ADDFEE1. Convert.ToInt32 cannot parse a fractional string, so any percentage that does not divide evenly breaks the fee on the order form. I plan to normalise the value with Math.Round(Convert.ToDouble(...)) right before that comparison. Truncating somewhere upstream would be the other option, but the same comparison block is repeated in several branches, so I have to add the rounding to each copy. Fixing only one branch would leave the others broken.

Math.Round rounds midpoints to even by default, so 3622.5 becomes 3622 and not 3623. The test should pin this down. It sets r_basic_amt to 3050, r_hal_c to 5 and r_hal_cgbn to '2', selects R_PAY2 and picks the first row. It then expects T_ORDER_DELVFEE to read "4,122", which is 3450 plus 5% rounded to 3622, plus the dong's 500.